On a runtime without WPF, such as Mono, opening any document fails, even plain PDFs, text or images. Only XPS needs WPF. Every other document type should still open there, and only XPS files should fail.

Open's switch builds an XpsPrintDocument inline in the "xps" case. The JIT compiles the whole Open method when it is first called, so it has to resolve XpsPrintDocument and the WPF assemblies behind it. On a runtime without WPF, that probably throws before any branch runs. A raw file, a PDF or an HTML conversion then fails the same way an XPS file would. Wrapping the call in try/catch inside Open would not help, because the failure happens when Open itself is compiled.

I plan to move the construction into a small static helper, OpenXps, which takes the data and the options. I mark it with MethodImplOptions.NoInlining so that the JIT cannot pull it back into Open. Then only the XPS path touches the WPF types, and only when it actually runs. The behaviour on Windows does not change. Tests that open the other document types on Mono cover this: they must succeed. It is still worth checking whether other types reference WPF in the same way.